In the Buttons component, each species handler computes the sprite's display scale into a local variable named `num`. The name says nothing about what the value is, and readers keep having to trace it through the square-root calculation to see that it is the sprite's scale. The same vague name appears in every species block, from mackerel through amber. I'd like the variable in each handler to have a name that states its purpose. This makes the scaling logic readable at a glance, and behaviour must stay exactly the same.

Every species handler in Buttons does the same thing when its button fires. It calls DoAction, sets its flag, and activates the sprite. It then takes the square root of the selected record's weight from the matching totals list, indexed by order, and multiplies it by sizer. The result goes into a float local called num. That local feeds the x and y of a new localScale, while z is taken from the component's own transform. The handler then sets the sprite color from c, indexed by the record's color, and copies weight and cash into wc.

The problem is the name itself. num tells a reader only that it is a number. The comments in the mackerel block explain that the value is the sprite's scale, so that area follows weight. The orca block also notes what a 900 kg catch produces. The other handlers, apart from lingFish, have no such comment, so someone reading, say, the flounder block sees only num. I want to rename it to size in every handler, so each one says on its own what the value is.

I considered pulling the repeated compute-and-assign into a shared helper that takes the GameObject and the record. The code clearly invites that, since the block repeats with only the field and list changing. I'm not doing it here. The request is about naming, and a helper would change the shape of every handler. The handlers also differ in small ways, such as extra comments and whatever follows in each, so a helper needs its own careful pass. A pure rename keeps the work mechanical and easy to verify.

The rename has to cover every handler that declares num, both at the declaration and in the Vector3 constructor. That means mackerel, lingFish, redCod, trumpeter, cardinalFish, blueMarlin, bluefinTuna, bigeye, blackGoat, flounder, mirrorDory, mako, smoothDory, sweep, spottedGrouper, lemonfish, common, hector, orca, bottle, turtle, seal, blueWare and amber. Each num is scoped to its own handler block, so the new name can't collide across handlers. I still need to check that no field or other local called size already exists in scope in this partial class. A field of that name would be shadowed, which compiles but could confuse. The existing comments describe the behaviour rather than the variable name, so they stay as they are.

Behaviour does not change. The same expression is computed and the same three components go into localScale. The edge cases the comments mention still hold after the rename: a zero weight makes the sprite vanish, and a large weight gives a large scale.

Nothing else in the file needs to change, and no other files change with this. A test would only need to confirm that behaviour is unchanged. After triggering a handler with a known weight, the sprite's localScale x and y should both equal the square root of that weight times sizer. Its z should equal the Buttons transform's z. The earlier assertions should pass without modification.